The designer code for the contract-modification and file-number text boxes (txtContratoModif, txtExpediente) sets TipoDato to eTipoDato.Normal. That value does not fit the text-type setting the platform's controls library now uses. These fields hold free text. They should declare that data type so the form builds and behaves like the other forms in the project.

Right now txtContratoModif, bound to CODCONTRATOMODIF, and txtExpediente, bound to EXPEDIENTE, both set TipoDato to eTipoDato.Normal. Other forms in the project use several different names for the same idea of a plain text field: String, TTexto and Ninguno for TipoDato. The combos have their own drift, with CMBTipoBusq values like Exacto and Normal. Those sibling forms are being moved to eTipoDato.Texto, so Normal is probably not a current member of the enum, or at least not the one meant for text. Both fields start with an empty-string ValorInicial and carry codes or reference numbers, not numbers to format, so Texto is the right fit.

I keep the rest of the initialization untouched: TablaCampo, ValorEx from resources and ValorInicial all stay as they are. I am not adding a conversion or fallback in the control. Fixing the designer value matches how the other forms are being handled. What a test should pin down is that the form builds and loads, and that both fields still read and write their table columns as strings.